The game controller no longer builds against the reworked helpers it uses. The fade-in before freeing resources and the non-tutorial bubble setup are still called in their old, argument-free forms. The controller should build again and keep behaving as before: it fades out the scene, then frees sound, effects and resources, and seeds random bubbles outside the tutorial. The local holding the map displays is also named "trans", which misleads readers and should be renamed.

While setting up the bubble group, the controller gets the map's display editors from mMapMgr.GetMapDispEditors(), activates the first one, and feeds its GetMovePoints() into mBubbleMgr.SetMovePoints. The local is called trans, but it is a MapDisp array, not transforms. MapDisp holds way points and builds its move points as straight copies or a Catmull-Rom curve. I am renaming it to disps. This is cosmetic, and the first element still drives the track.

The real breakage is two call sites. The teardown coroutine yields on FadeObj.Instance.FadeIn() with no arguments. I plan to pass 1 explicitly. Before I commit to that value, I still need to check what FadeIn's parameter means now, probably a duration or a target. Then I can be sure 1 matches the old default rather than guessing. The fade should probably run on unscaled time, like the other OBJ animations, so it still finishes if the game is paused. That is also worth checking.

The non-tutorial branch calls mBubbleMgr.InitBubbles() with nothing. The tutorial branch already passes marble types and colors from TutorialData. I will pass null for both, so BubbleMgr falls back to random marbles. I need to confirm that InitBubbles treats null that way and does not throw. A test should start a normal stage and check that bubbles spawn with random colors along the first map's move points. A tutorial stage should still use its scripted data. Leaving a game should fade fully before SndMgr.Free, mEffMgr.Free and ResMgr.FreeAll run.